Tapping a character who has already appeared in the character list drops the player straight into that character's album. There is nowhere to look at the character as a whole: no profile, no way to dress their avatar, and the contract change sits awkwardly inside the album. Tapping a character should instead open a detail screen for that character, with the album, the avatar and the contract change reached from there. Wearing avatar parts should save to the server. The UI tests should follow the new route and cover choosing and wearing avatar parts.

Today the list row's button subscribes to `TweenBaseObject<CharaAlbum>.ShowContentsAsObservable()` when `CharactersRow.Value.Enable` is true. It sets the close button, the row and an `OnCloseComplete` handler that restores the "キャラクター一覧" analytics screen name. Characters who have not appeared still get only the info dialog. The album is the only screen behind a row, so the contract change test reaches `CharaAlbum(Clone)/btnChange` straight from the row tap.

I am changing the row to open `CharaDetail` instead. The subscription keeps the same setup: close button enabled, row assigned, and the same analytics restore on close. Only the shown type and the comments change. The detail then becomes the hub for the album, the avatar and the contract change. That means every UI path in these tests that used to go row, then album, now goes row, then detail, then the relevant button.

In the album test, after clicking `CharaListRow(Clone)/btnContents#1`, I wait for `CharaDetail(Clone)/btnAlbum`. Then I wait one frame, because taps only count once the detail has finished opening. That one-frame wait was already needed for the album's change button. After that I click through, and the existing album assertions (stills, the "Aster" name, both story rows) stay unchanged. The contract test is renamed to say the change comes from the detail, and it clicks `CharaDetail(Clone)/btnChange`. Its final check is now that the detail's change button is hidden, so a second change is not offered.

That test also waits for a dialog titled "ChangeCharaComp". With the new flow, the dialog the test waits for is titled with the formatted text "Briar に契約を変更しました", so the test should look for that literal title. The rest stays as it is: the held count of 1 in `ItemDetail`, the "ChangeNomination" confirmation, the server-side current character being Briar, and the mediator count dropping to 0.

The new coverage is the avatar flow. From character 1's detail, I open `btnAvatar` and wait for the third `CharaAvatarRow` toggle, plus one frame. Then I toggle row 1 and row 3 and press `CharaAvatar(Clone)/btnChange`. The test should pin down two things. First, the server save really lands: poll `Characters.FindSaveData(1).IsMountingAvatar(23)` for up to 10 seconds. Second, the whole worn set is exactly Dress 21, Necklace 0 and Wrist 23, checked as one dictionary from `AvatarData()`. That catches a slot that was left unintentionally or a part placed in the wrong slot. The test comment reads the clicks as "the jacket on its own, then the second of the accessories". I am probably relying on the row order and the part ids from the seeded data, and I should check those against the master data before trusting the numbers. Finally, the avatar screen should close on its own after the change, so I assert it stops showing within 5 seconds.

One edge case: Necklace being 0 means the slot is empty, not missing, so the dictionary has to hold all three keys. I also still need to check that the new screens behave when closed part way, but that is beyond what these tests pin down.